Today, collecting knowledge metadata for a selection quietly skips past nothing when a selected document has a format the project cannot handle. Callers that need an all-or-nothing result should be able to stop with a clear Slovak error instead. Existing callers must keep their current behaviour.

Right now Collect in KnowledgeMetadata validates the selection through DocumentFiltering.ValidateSelection and then walks the project files. A file is skipped when it is outside the selection, or when preparedOnly is set and its id is not among the prepared ids. A file whose Status is ProjectFileStatus.NotSupported goes on like any other. I could drop such files silently or filter them earlier in ValidateSelection, but then the caller never learns that part of its request was unusable. Validation is also shared, so changing it would affect other callers.

So I'll add an optional failIfUnsupported parameter that defaults to false, which leaves existing callers unchanged. When it is set, an unsupported file that survives the selection and prepared-id checks throws an ArgumentException with a Slovak message. Because the check sits after those continues, an unselected or unprepared unsupported file does not throw. Tests should pin exactly that, plus the default path, where unsupported files are still processed.